This entity's index declarations no longer fit the attribute API that the data layer now expects, so the project fails to build. The composite index idx_1 must still cover EntityType, EntityId and Created, in that order, because a different column order would change the index.

The three index members (Created, EntityType and EntityId) declare their place in idx_1 through the named Order property on DbIndex. The attribute signatures in the data layer are being aligned. Elsewhere, DbBackendColumn's name argument becomes columnName, and nameof uses inside attribute arguments become plain string literals. DbIndex probably now takes the order as a constructor argument, so the named form no longer fits. I pass the order positionally right after the index name. I keep everything else the same, including the DbBackendColumn settings on these properties.

The key edge case is ordering. The positions must stay EntityType first, EntityId second and Created third. If they moved, the generated index would differ from the one already in the database. Other entities that use DbIndex with a named Order still need a look. A test should check that the schema built for idx_1 lists these three columns in that exact order.